The guard that every public set entry runs before touching the hardware is copied in several places. It checks that the part is controllable and not locked by another client, and throws NotControllable or WrongLockingID otherwise. The microscope-manager setters use one private copy, positioning has its own inline copy, one component has a protected copy, and a values setter repeats it against its owning manager. These copies can drift apart in condition order, messages or exception codes. I want one shared check that all these entries use, with exactly the current behaviour.

This class guards each of its public setters with a private CheckAccess(clientID). The setters include SetParfocalCorrectionOnOff, SetLoadWorkCouplingOnOff, the parcentral and objective-corr focus switches, SetKeyLabel, ExecuteVirtualKey, the contrast and light manager modes and SetDazzleProtectionOnOff. The guard first tests m_Accessibility against MTBAccessibility.Global | MTBAccessibility.Own and throws NotControllable with "errNotControllable" when neither bit is set. It then throws WrongLockingID with "errWrongLockingID" when IsLockedForOtherClient(clientID) is true. Only after that does the setter forward to its ...Cmd method.

The same two checks appear in three other places. SetPosition inlines them. Another component has them as a protected CheckControlAccess. SetValues runs them against m_OwnerMicroscopeManager.Accessibility and m_OwnerMicroscopeManager.IsLockedForOtherClient. Nothing is wrong in any single copy. The problem is that four copies of an access rule invite divergence, and a fix or message change would have to be made in every one.

I am putting a single CheckControlAccess in the shared base class, next to the local-lock logic, because that class holds m_Accessibility and IsLockedForOtherClient. The code already suggests two other options. One is to keep the private helper here and the protected one in the other component. That leaves the duplication in place. The other is to promote the existing protected method. That fails for SetValues, because it calls the check on a different object, its owner manager. C# protected access does not allow calling through an instance of another type like that. So the method becomes internal. That is enough for callers inside the assembly and keeps it off the public surface. I drop the component's protected copy, since it would only hide the base one. The private CheckAccess here goes too, and every call in this class switches to the shared name.

The behaviour must stay identical. The order is preserved: controllability is tested before locking, so a part that is both uncontrollable and locked still reports NotControllable. The resource keys and exception codes stay the same. The explicit "== true" in the old lock tests goes away, which is equivalent for a bool. SetValues still checks the owner manager's state, not its own, because it calls the method on m_OwnerMicroscopeManager. ExecuteVirtualKey throws before any timeout handling starts, as it does now. I should search the project for other inline copies of this pair of conditions and for any override or derived class that relied on the protected method's accessibility. That still needs a look. A derived class outside the assembly would lose access, and I doubt one exists.

Besides the base class and this file, SetPosition collapses to the one call and SetValues uses the manager's method. Callers of the removed protected method should keep compiling, since they now resolve to the inherited internal one. I'll confirm this by building rather than assuming.

Tests should pin down, for a sample of the setters here plus SetPosition and SetValues, three things. With accessibility lacking both Global and Own, the call throws MTBException with NotControllable and the Cmd path is not reached. With the part locked by a different client, it throws WrongLockingID. With both conditions, NotControllable wins. A positive case should cover the lock-holding client and an unlocked part, where the setter goes through to its command.